Passwords lose their case when the program loads its settings. The IP camera password and the FTP passwords for the SQM uploads and for the all-sky camera are read in lowercase. They are then used, and written back, that way. Any account with a capital letter in its password fails to log in, and the stored value gets corrupted on the next save. Passwords should be kept exactly as typed. Also, when the all-sky settings file is freshly created it should be the file that is read. A failed read of the objects file should not leave that file locked.

The settings loader runs every value through `parser_GetSetting(...).ToLower()`. That is harmless for sources, logins and on/off flags. It is wrong for `PASSWORDCI`, the SQM `PASS_FTP` and the CCD `PASS_FTP` from `parser2`. Those values end up in `cfg.password`, `SQMPass_FTP` and `CCD_Pass_FTP`, which are sent to the camera and FTP servers. They are probably saved back to the ini files too, so one start-and-close cycle rewrites "Secret" as "secret". The fix is to drop `ToLower()` on those three reads only. Logins and everything else stay as they are, because I don't want to change how other comparisons behave. I'll check the save path to make sure nothing else lowercases these values on the way out.

While in this code I also fix the branch that creates the all-sky file. It writes and closes `fs` and then builds `parser2` from `IniFile` rather than `IniFile3`. That is probably why the all-sky settings read the main file's values on the first start. The reader for the 20-object binary file is declared inside the `try`. When parsing throws, the `catch` only sets `Init_Parsefile` and the stream stays open. Moving the declaration out and closing it in the `catch` releases the file. `Load_Target` elsewhere has the same shape and gets the same treatment.

Tests should pin this down. Write a mixed-case `PASSWORDCI` into MaxPilote.ini and a mixed-case `PASS_FTP` into MaxCDD.ini, start and close the application, and assert that both values are unchanged. The existing FTP upload test should switch to a password with a capital letter, so that a real login proves the case reaches the server intact.